The popup helpers fetch their button labels from the common message table with bare numbers: 101 for OK, 102 for Yes and 103 for No. Readers cannot tell which label a number stands for, and mixing up Yes and No is easy. The calls should name the label they want so the code reads clearly and stays consistent across screens.

In this file ShowAlert builds an OK popup with commonMessage.GetMessage(101). ShowConfirm builds a No/Yes popup with GetMessage(103) for No and GetMessage(102) for Yes, following the argument order of createNewPopupWindowWithNoYes. The same literals are repeated in many other screens, and some of those also use 104 and 105 for the enter and cancel labels. The only thing that tells a reader 103 is No is the argument position, or a comment in a sibling file. I will use named constants from CommonMsgNo: COMMON_MSG_ALERT_OK, COMMON_MSG_ALERT_YES and COMMON_MSG_ALERT_NO, alongside ENTER and CANCEL where those are used. This matches the existing MiningMenuMsgNo style instead of a private helper or local constants in each class.

Each constant must map to exactly the id it replaces, and the No-then-Yes argument order must stay as it is. That way the popups show the same text as before. The creation-and-reuse logic in ShowAlert and ShowConfirm stays untouched. Every other caller that passes these literals gets the same substitution. A test should confirm that the OK, Yes and No buttons still resolve to messages 101, 102 and 103, and that Yes and No are not swapped.